When the player-acting state receives a START_CINEMATIC event, the local names it gives the three boolean flags do not describe what those flags actually control. Readers are misled about the payload. The names should reflect the real meaning, consistently with the idle state's handling.

Right now the START_CINEMATIC branch in GamePlayerActingState casts infoObject to object[]. It takes the PlayableDirector from slot 0 and bools from slots 1 to 3, naming them continueUntilFinished, skippable and positionObjects. It then passes them positionally into GameCinematicState<T>. The order of the values is probably correct and only the labels are wrong. The payload is meant to carry autoShowBlackBar, enableBounds and skipEnabled. The flag labelled skippable, for instance, sits where enableBounds goes. Anyone reasoning about the flow from these names gets it wrong.

I will rename the locals and leave the indices and argument order alone. Reordering would silently change behaviour for every sender of the event. The matching branch in GameIdleState has the same stale names and a payload comment to update, so both stay in step. The GameCinematicState<T> constructor's parameter names still need a look to confirm they match. Nothing else changes: the casts still throw on a differently shaped payload, and move input is still cleared after switching. A test should send distinct flag values and check that each one arrives at GameCinematicState in its original position.